The main page's source imports namespaces it never uses: animation, markup and the ImageTools utilities. Those imports stop the page from compiling anywhere that does not supply those namespaces, such as the new tests and console example, which need to run TuYa's page off the phone.

The file's using block pulls in System.Windows.Media.Animation, System.Windows.Markup and ImageTools.Utils. As far as I can tell, nothing in the page relies on them. The new tests and the console example create App, navigate its RootFrame to the page and drive its named elements. Every namespace the page imports must then resolve in that build, and these three probably do not. The simplest fix is to delete the three directives. Writing shims for namespaces that nothing uses would be wasted effort. Before deleting, I still need to search the file for Storyboard, DoubleAnimation, XamlReader and anything from ImageTools.Utils, including extension methods, because removing a using can quietly break an extension call.

I will leave the other imports alone, including the repeated System.Windows.Ink and System.Windows.Media.Imaging lines, since this change is only about the unused ones. The tests that show it works are the start tests. They check that a compiled page opens the newest note, renames the .small thumbnails to .png, drops past reminders, hides the menus, and opens a new yellow note when none exist.